When a friend has no avatar asset path, the friend avatar is never built and the friend-end flag stays false, so anything waiting on it stalls. Separately, when a friend's avatar part sprite fails to load, the old sprite stays on screen. Friend avatars should finish cleanly and clear failed sprites, the same way the player's loaders do.

In CreateFriendAvatar, the build only starts when lFriend.AVATARASSETPATH.Length is greater than zero. In that branch a coroutine eventually logs the END message, and it probably sets isFriendEnd there too. When the path is empty there is no else branch, so isFriendEnd keeps whatever value it had. The comment even admits this. Any code that polls isFriendEnd to know the friend avatar is done would wait forever. I'll add an else branch that sets isFriendEnd to true and fix the comment. I still need to check that isFriendEnd is reset to false before this point, since that is what makes "set back to true" correct.

In the friend sprite loop, s_temp.sprite is assigned only when texture is non-null, so a failed load leaves a stale part from the previous friend. The comment says the player's loaders clear the renderer on failure, so I'll match them: assign the texture unconditionally, and keep the null guard only around the name copy so a null sprite isn't dereferenced. Tests should check that an empty path ends with isFriendEnd true, and that a failed sprite load leaves s_temp.sprite null.